The lawyers service class currently exposes only a few operations, such as removing an opposing lawyer from a case file. Forms that edit the opposing and own lawyers linked to a case, or manage the third parties tied to a lawyer, cannot do so through the service layer. They would have to reach the data-access layer directly. The service should also let callers update, add and look up those case-lawyer links, whether by line or by lawyer code. It should also let them list a lawyer's third parties and remove one of them. This keeps the UI talking only to services, in the same way as the banks and other services.

Today the lawyers service is a thin layer over `AbogadosDao`. Its existing methods wrap the DAO call in a try/catch, log the exception through `LogManager.RecordMessage` and rethrow a generic Spanish message, as the removal of an opposing lawyer does. The DAO probably already supports more operations on `exabocon` (opposing lawyer per case) and `expropro` (own lawyer per case). It probably also supports operations on the lawyer–third-party relation, but the service does not expose any of them. So callers in the UI have no service entry point for these operations.

I'll add straight pass-through methods. They cover updating and adding `exabocon` and `expropro` records, looking each up either by `inumexp`/`iyear`/line or by lawyer code, removing a lawyer–third-party link, and getting a lawyer's third parties as a `DataTable`. The parameter shapes follow the existing convention of instance string, company number, and then the keys. The sibling services being extended now (banks, suplidos, base de datos) use plain delegation with no try/catch, so I'll match that. Errors will come straight from the DAO with their original detail, unlike the older wrapped method. I can accept that, since the other new service methods behave the same way.

The edge cases mostly live in the DAO. What does a lookup return when there is no matching line or lawyer code: null, or an exception? The callers need to know. I should check the DAO before relying on either behaviour. The name of the parameter for the lawyer code differs (`icodabo` in one lookup, `codabo` in the other). It is cosmetic, but I'll keep it as the DAO has it.

The new methods must match the signatures that exist on the DAO type behind `AbogadosDao`. If any are missing there, the DAO needs them too. Whoever calls these methods still needs a look to make sure the calls go through the service. A test should pin down that each method forwards its arguments unchanged and returns the DAO's result. One example is that `buscarExproproPorCodAbogado` passes the code, not a line number, through to the DAO.